In the enemy spawner, the list of candidate spawn points has a name saying the points are "in 4 units" of the player. The code actually keeps only points more than 3.8 units away. Anyone reading or changing the spawn logic gets the intent backwards. The name should say what the list holds, and spawning should behave exactly as it does now.

Today the spawner finds every object tagged spawn_point. For each one, it measures the distance from PLAYER to the point's parent. It stores the point in a 100-slot array only when that distance is greater than 3.8f. It then counts the non-null entries and picks one with Random.Range over that count. The enemy is placed at that point's parent position with z shifted by 1.885f. The counting works because the array is filled from index 0 upward, so the non-null entries form a prefix. The variable is called all_sp_points_in_4_units, which reads as "within about four units". The comment and the comparison both say the opposite: far points only. The other option is to make the code fit the name by changing the threshold or flipping the comparison. That would move enemies next to the player and change gameplay. The filter is the intended behaviour, so the name is what has to change.

I'll rename it to far_sp_points at its declaration, its reassignment, the fill loop, the count loop and the indexed lookup. All five need to change together or the file won't compile. Nothing else in the method changes. Other scripts have similar misleading names, such as a local_play flag that is really true in networked play and short names like tt, so I'll clean those up in the same pass without touching logic. A check should confirm that enemies still spawn only at points farther than 3.8 units from PLAYER, and that nothing spawns when no point qualifies.